The flip-open effect never plays on elite copy cards. When a card that was face-down is refreshed with data showing it opened, it should count as newly opened so the reveal happens. Cards shown for the first time should not.

The refresh method assigns `cardData = data` before it checks whether the card is newly opened. The `cardData == null` test can never pass, because we are already inside `data != null`. The Unopened comparison then tests the new data's status against itself, and the unopened-data case has already returned early. So the condition is never true, and as the existing comment says, `isNewOpen` ends up false here. The transition from Unopened to opened is lost because the old state is overwritten before we look at it.

I'll keep the previous `cardData` in a local before the assignment and compare against that. I'm not moving the assignment further down, because the early return for unopened data has to happen after `cardData` is updated. With no previous data, the card is treated as not newly opened. A test should check three cases: Unopened then opened sets `isNewOpen` true, a first-time opened card leaves it false, and an unopened refresh still returns before that check.